While a passenger is seated, the driver's control keeps being switched back on, so panels that lock the car mid-ride (a crash or repair, or mission success) don't hold. Control should return once when the passenger sits, and later locks should stay until their own panel lifts them.

In the Sit case of the passenger's status switch, once the sit animation's normalizedTime reaches 1, the code sets Game_Manager.instance.RCCV3.canControl to true. That branch probably runs on every update for as long as the passenger stays in Sit. So any lock set during the ride is undone on the next frame, for example a crash with low health or the mission-success flow. The exit checks for drop zone and control mode sit in the same branch and must keep running each frame, so I can't just leave the state.

I'll add a private seated flag and grant control only the first time the animation finishes. Teaching every locking panel to re-assert itself, or having this code check which panels are open, would spread the coupling around. A one-shot flag keeps the hand-back where it belongs. The flag lives on the component, so a newly spawned passenger probably starts unseated, but that is worth checking against how passengers are created and reused. Tests should pin down two things. A crash during a ride, after control has been returned, must leave the throttle at zero. Setting canControl to false before mission success must not be overridden before the panel's own Next restores it.